Looking up a user's favourite contacts throws when that user has no favourites row, even though other users do, so callers crash instead of getting an empty list. Separately, saving favourites silently swallows every failure, so callers think the save worked when nothing was stored. Both should behave predictably.

Today GetContactsByOwner only checks context.UsersContacts.Any(), which means "some row exists," not "a row exists for this user." So a user with no favourites hits First and throws. The empty-table fallback has its own problem: a fresh EFFavoriteContacts probably has a null ContactList, so the ToList at the end can throw too. Switching to FirstOrDefault and returning an empty list when nothing matches gives callers a clean "no favourites" answer. I'm keeping the Any guard for now, since that is the smaller change. The null check covers a missing owner, but the empty-table path still relies on the default ContactList, so I need to look at how that entity initialises it.

In the update method, the bare catch discards every exception, and nothing is saved on failure, so the caller gets no signal. Deleting the try/catch entirely is the obvious alternative. I'm adding a rethrow instead, which leaves the structure in place and turns the swallow into propagation. Callers that relied on the silence will now see exceptions, so they probably need a look. Tests should cover three things: an unknown owner returns an empty list when other rows exist, a known owner returns its contacts, and a failing update surfaces an exception instead of returning normally.